When a multi-channel device is added to a live layout, the saved device_live row keeps only the new device's id. The devices already active in that layout are lost. The update should keep the existing active devices, up to the channel count, and still pad the row correctly.

Right now the loop over arrActives is meant to build strDvLive from the first actCh entries, but it assigns instead of appending. So strDvLive ends up holding only the last qualifying entry and a trailing comma. On top of that, the UPDATE of device_live never uses strDvLive. It writes dr["device_id"] plus addStr, which is a run of ",0" padding. The loop's result is thrown away, and the current layout's other active devices get overwritten by the single new device id.

My fix is to make the loop concatenate with +=, keep the TrimEnd(','), and choose the value by channel count. When iChNum > 1, I write strDvLive plus addStr. Otherwise I write dr["device_id"] plus addStr, so the single-channel path behaves as it does now. I'm keeping the existing padding logic rather than rebuilding the string another way, so the slot count stays whatever addStr already produces.

One edge case is arrActives holding fewer than actCh entries. Then strDvLive just has fewer ids, and I should check that addStr's count still fits. A test should check the device_ids value for a multi-channel layout: it should keep the first actCh active ids in order, with the padding after them.